When the hardware is re-initialised for a panel, the per-loop inputs are reset, but the stored loop result codes are kept. A loop that is not calculated again can then still report an old result, such as an overload, from inputs that no longer exist. That stale code leaks into panel totals and exports. After re-initialisation, every loop's current and previous result should go back to its start value.

The reset in the model already clears per-loop arrays such as CrossSecS1, CrossSecS2 and Consumption. ModelLoopCalc.CalcResults and ModelLoopCalc.PrevCalcResults are left alone. Those are shared result arrays on the calculation model, so a code like ERROR_OVERLOAD survives a panel change or reset. If a loop is not recalculated afterwards, anything that reads those arrays sees a verdict from the old inputs. I will clear both arrays in the same place as the other per-loop arrays, next to Consumption. That puts them back at the default value, which is 0, alongside the other per-loop arrays cleared there. Clearing them at each calculation instead would lose the previous-result tracking that PrevCalcResults probably exists for. Whether other code reads these arrays after a reset still needs a look.

The existing InitHardware test for PANEL_SIMPO already seeds loop 2 with non-default values such as LoopLenD1[2] = 500 and checks that they are reset. I will also seed PrevCalcResults[2] with ERROR_OVERLOAD and assert that it reads 0 afterwards. That pins down that result codes are reset together with the loop inputs.